Across the DPOPower measurement classes, the results enum is used under many different names for the same two results views: GENERAL/DETAILED, MeasResults/ResultsMore, Results/ResultsMore, DetailReport/MoreResults, Detailed, Global and others. Every measurement should advertise and handle its results panels under one consistent pair of names, so that callers can ask for them uniformly and the enum stops growing duplicates.

In this measurement, the constructor adds ResultsType.GENERAL and ResultsType.DETAILED to mSupportedResults. The results-panel switch sends both cases to one cached mMeasResMoreUC, which is always built with the DETAILED layout. Other measurements express the same idea under their own names, so the enum carries several synonyms for "main results" and "more results". The plan is to use DetailedResults for the main view and More for the extended one in every measurement. Here that means GENERAL becomes DetailedResults and DETAILED becomes More. I keep the shared panel as it is: both cases still fall through to one panel, built as More. I leave it shared rather than splitting it into its own detail panel, because that would change behaviour, not names.

Measurements with a separate detail layout still advertise DetailedResults and More, but build their detail panel with suffixed values, such as DetailedResults_IRC, DetailedResults_SR and DetailedResults_SL. The panel creator probably needs a look so it maps those values and More to the right layouts. Any old enum values no one uses anymore should be removed after checking. The comments that still say GENERAL/DETAILED are now stale. A test should check that this measurement reports exactly DetailedResults and More. It should also check that asking for either one returns the same More-layout panel instance.